When the server runs as a Windows service, its log output from Common.Log goes nowhere useful. The web UI's start already sends it to log4net using the server's logger configuration. The service should do the same, so problems in production can be diagnosed from the logs.

Today OnStart writes a trace line through ServiceTrace and then builds the ServiceHost for SelrifenServerService. Nothing in the service start points Common.Log at a real logger. From the context comment, the web UI's start does this wiring, so the service host is the one entry point where server log calls probably fall back to whatever default Common.Log has. The fix is to do the same wiring in OnStart after the trace line, before the ServiceHost exists. I configure log4net from AppServerLogger.config, found through AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because a service usually does not start in its own folder. Then I set Common.Log.Logger to an ILogAdapter wrapping the log4net logger for Common.Log.

I use ConfigureAndWatch so a running service picks up edits to the config file without a restart. If the config file is missing, log4net probably just stays unconfigured and does not throw, but I still need to check that. I should also confirm that ILogAdapter accepts a log4net ILog and that the config file is copied next to the service binaries. A test should check that after OnStart, Common.Log.Logger is the log4net-backed adapter, and that a message logged during a service call appears in the configured appender.